On Mono, logging in to a PBX server that presents a self-signed certificate fails even when the caller passes that certificate's thumbprint to RestProxy.LogIn. The thumbprint is meant to make exactly that certificate acceptable for the given server address, and it already works where HttpClient follows the ServicePointManager callback. Under Mono the thumbprint has no effect on any REST call. We need the same certificate decision on every REST request, whatever the runtime: a wrong thumbprint must still refuse the server before any request reaches it, and the right one must let login and later data calls through.

Today every HttpClient in the resource composer is built on a plain HttpClientHandler that sets only UseProxy = false, plus AllowAutoRedirect = false for DataHttpClient. That covers the login call, the refresh-token call, the second login path that logs the base Uri, and the Windows-login handler that is passed in already built. None of these handlers has its own certificate callback, so the certificate decision rests entirely on the delegate that RestProxy.LogIn adds to ServicePointManager.ServerCertificateValidationCallback. Mono's HttpClient never calls that global callback. The thumbprint check therefore never runs there, and a self-signed server is handled only by the default policy.

The fix is to hand the same check to each handler through ServerCertificateCustomValidationCallback. Handlers are created in several places, and one more is built after login for DataHttpClient, so I'd rather give the composer a single internal property than pass a delegate through every method. The property's type is the callback's own signature, Func<HttpRequestMessage, X509Certificate2, X509Chain, SslPolicyErrors, bool>, so I can assign it directly. RestProxy sets it before calling LogIn, and I keep the ServicePointManager registration so runtimes that rely on it behave as before. When the property is unset, the handler gets null and keeps its default validation, which should leave any other caller of the composer unchanged. I should probably still check whether other code constructs handlers for REST calls.

The RestProxy delegate has to change as well. It currently casts sender to HttpWebRequest and treats anything else as "not our server", falling back to error == SslPolicyErrors.None. Through a handler, the sender is an HttpRequestMessage, so as written the thumbprint branch would never be reached. The delegate needs to take the RequestUri from either type, keep the host comparison against ipPbxServerAddress, and keep the fallback when there is no Uri. I'll store it as a RemoteCertificateValidationCallback, add it to ServicePointManager, and wrap it in a lambda for the composer so there is one body of logic, not two copies that could drift apart.

The existing test that expected localhost to fail against a certificate naming 127.0.0.1 no longer fits the intent. The new test should log in as localhost with a wrong thumbprint, expect RestProxyCertificateValidationException carrying the server certificate's thumbprint, and assert that server.Requests is empty. It should then log in with server.Certificate.Thumbprint, expect true, and call proxy.Resource.GetUser(). That last call goes through DataHttpClient, so it shows the callback reaches the handler built after login, not only the login client. The test finishes with LogOut.